The Community administration service client can only send system notifications. The ScopeDisplay screen needs to open a horizontal language with its scope criteria, and administrators need to create, change and delete those criteria through the client. Until then, that screen cannot be driven end to end.

The client class in the Administration contracts namespace wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name and request, then forwards the call to Channel.Service. If that throws, it reports the failure through Channel.OnError and rethrows. Channel.AfterRequest always runs in the finally block. Right now SendSystemNotification is the only operation wrapped. The service interface is gaining two operations, InitScopeDisplayModel and CUDScopeCriteria, so the client has to implement both, or it won't satisfy the contract. I'll follow the existing pattern exactly and not invent a shared helper. That keeps the file uniform, and it keeps the operation-name strings passed to the channel hooks identical to the method names.

The request and response message classes also need to exist, and the service host's in-memory AdministrationService probably needs the two methods implemented. That still needs a look. A test should go through the client. It should create a portal criterion and a market criterion on one horizontal language with CUDScopeCriteria, then find the language through InitScopeDisplayModel. Finally it should check that the ScopeDisplay page returns OK and renders the language code and both criteria codes.